After an approved capture is split into payment requests, nothing checks what happens to those requests afterwards. Each one still has to pass manager approval, an extra finance approval when it is over the approval limit, finance review, the two wire steps, and the Pastel export. A break anywhere in that chain would go unnoticed until someone tries to pay a supplier. I want an end-to-end test that drives real requests through every step, exactly as the screens do, and then checks each routing decision, the stored wire details, the export file contents and the payee notification.

Today the external payment tests stop once the approved capture has been split. That test asserts one request per manager, programme and project, with its document process linked back through AddInfo. None of the later steps is exercised. The routing rules therefore have no regression coverage: the approval limit, the FM company parameter that names the finance manager, the wire grouping and the Pastel CSV layout.

I want the test to go through the same door the pages use. That means constructing ExternalPaymentRequest with the request oid, the current task oid and a user, setting updateType, and calling commit with a BackgroundWorker. Writing the steps straight into the database would skip the logic I am trying to pin. So I need three small things: a way to find the open task of a request's document the way the task list does, a routine that opens that task as a given user and lets the caller set page fields before committing, and a compact "step:user" string, or "completed" when no task is left. Each lookup uses a fresh UnitOfWork so a stale cache cannot hide a routing mistake. Opening the screen also asserts that task.UserId is the expected user, which checks who the task went to as well as which step it reached.

The capture data has to create a real fork. Two clinic lines, 300 and -25, fall under one manager. A vaccines line of ApproveLimit + 1 falls under another. Sorting by Total separates the two requests without depending on their oids. The clinic request should go from step 2 straight to 3. The vaccines request should detour through 7 and then come back to 3, and both detours should land on fmanager.

The wire steps are the subtle part. Both requests share a payee and a bank account, so GetWireEntries should list both of them, with the current task marked "selected". That mirrors how WireCapture commits a batch. At step 5 the page also supplies WireFile and WireDate. I expect the payee to be emailed then, so afterwards I check the SMTP sink for a message to the payee's address that contains the wire reference. I still need to look at whether that notification really fires at step 5 and not at step 4, and whether the export and notification code needs adjusting for this test to pass.

Step 6 commits with Update.Edited and a PastelExportFile. Both requests share one file name, taken from GeneratePastelExportFileName, so the header must be written only once even though the file is written by two separate commits. The negative line is the edge case I care most about. It should come out as amount 25 with IsDebit "Y", while the positive lines carry "N". Every row should use the wire date and the wire reference, and the description should be the line text plus the request oid. Splitting the file on '\n' should give exactly four pieces. That fixes the absence of a trailing newline as well as the row count.

Finally, the stored clinic request should have an AuthDate and keep the reference, file, wire date and export file, and both documents should be completed. The test asserts the full text of the header and the two clinic rows. For the vaccines row it checks only the prefix, because that amount depends on ApproveLimit.